When a plate is drilled through from its top face, the generated drawing still keeps a side view ("WIDOK PRAWY") next to section A, even though section A through the holes already shows the plate's whole thickness. The drawing ends up carrying a redundant view and a duplicate thickness dimension. What is wanted is for the side views that show no hole to be dropped in that case. The sheet should keep only the main view and section A, so the drawing stays uncluttered and each dimension appears once.

Today the view cleanup keeps a side view for the drilled plate alongside section A. The end-to-end drawing test pins that behaviour down. It looks up "WIDOK1" and "WIDOK PRAWY", takes the plate's 1.0 thickness from the side view's width, and expects four general dimensions: 10, 6, 1 and the 0.68 hole diameter. Section A, though, cuts through the holes and so spans the full thickness of the plate. The side view adds nothing and repeats the thickness.

The fix goes in the view-removal logic, probably the "CzescKasujWidoki" analysis that the unit tests reach through ViewsKept. When section A shows the whole thickness, side views that show no hole should go. I want this framed as a rule about what section A already covers, not as a special case for one side view. That way the earlier cases still hold, such as the one keeping "WIDOK1", "WIDOK LEWY" and "WIDOK GÓRA". I should check that a section that does not span the full thickness still leaves the side views in place.

The unit test drills two holes of 0.3 from the top face of a cut plate and expects exactly "WIDOK1" and "A" to survive. The end-to-end test then changes to match. It finds the section view "A" in place of the side view, reads the 1.0 thickness from the section's height, and expects only the dimensions 10, 6 and 0.68. The thickness is no longer dimensioned separately. The tolerance and text-placement checks stay as they are.